The shared test helper that drives the install button waits only for a successful install. When the installer stops at a message box instead (an error, for example), the test does not return promptly. It should return as soon as a box appears, so tests can check that box.

Right now `Install` clicks `startDownloadButton` and pumps messages until the version file exists in `AppData` and `TempZip` is gone. Any path where the installer shows a message box never meets that condition, so the pump probably runs until whatever limit `PumpUntil` has. I want the condition to also end on `Boxes.Count > 0`. Since `&&` binds tighter than `||`, adding the check in front keeps the success check intact. `Boxes` belongs to the test instance, so `Install` can no longer be static. Callers that use it statically still need a look.

One edge case: if a good install shows a box before the zip is deleted, the helper now returns early. I should check whether any test depends on waiting past such a box. A test should pin down that an install which fails at a box returns with that box recorded and no version file written.